The JT808 device model's defaults leave the forward-collision alarm's pre/post recording time at 0. Every other alarm group defaults to 5 seconds. A freshly initialised device config should therefore record forward-collision alarms with the same 5-second window instead of none.

In the default-initialisation block, every other alarm group gets its threshold, record time, photo count and photo interval. For example, lane offset uses LanesOffsetAlarmRecordTimeAfterBefore = 5. The forward-collision group sets FCollisionAlarmThresholdTime, the speed threshold, the photo count and the interval, but never assigns FCollisionAlarmRecordTimeAfterBefore. It therefore keeps the int default of 0, and the existing comment admits this. The cause is simply a missing assignment, not a deliberate value.

I add the one assignment of 5 in its natural place between the speed threshold and the photo count, and I rewrite the comment so it no longer describes the gap. Putting the default in the property declaration would split the convention this constructor follows, so I keep everything in one block. I should still check whether any code downstream treats 0 as "disabled" and relies on it. A test should construct the model and assert that the forward-collision record time equals 5, matching the lane-offset and pedestrian-collision groups.